Colours in an indexed colour space do not come out right. The index should pick an entry from the space's lookup table, and that entry should be read in the base space (gray, RGB, CMYK or tint), one byte per channel. An index below zero or past the last entry should use the nearest entry. An empty lookup should give black. Without this, palette-based images and fills show the wrong colours.

Right now the Indexed arm of the component-to-colour switch sends `(int)At(c, 0)` to an index conversion. I need to check what `At` does. It is shared with the continuous spaces, so it probably defaults or normalises the component as if it were a 0–1 channel. An integer palette index should not be treated that way. So I'll read the raw first component directly, fall back to 0 when the array is empty, and truncate it to an int.

The conversion itself becomes an instance method, because it needs `Base` and `Lookup`. The entry width follows from the base space: one byte for Gray and Tint, four for Cmyk, three otherwise. That matches the RGB fallback the final switch uses. The entry count is the lookup length divided by that width, so a partial trailing entry is ignored. A null lookup is treated as empty, and no entries at all returns 0 (black). Otherwise I clamp the index to the valid range instead of throwing or returning black, so a stray index stays visible and stable. Each byte is divided by 255 and passed through the existing `FromGray`, `FromRgb` or `FromCmyk` helpers. A Tint base reuses `Darken(Approx, …)`, the same way a direct tint component is handled. I also need to check whether the code that builds `Lookup` elsewhere still fits this byte layout.

Tests should cover each base kind with a known lookup, including RGB as the default. They should also cover an index of -1 and one past the end, which must return the first and last entries. Further cases are an empty or null lookup returning 0, a lookup with a trailing partial entry, and an empty component array selecting entry 0.